The JWT controller keeps the login service, user profile and app state it gets for each request in fields that every request shares. Concurrent logins can therefore end up working against another request's objects. Each request should use only the instances it was given. Separately, the api/TestEmail endpoint sends mail with caller-supplied credentials and content without requiring a signed-in user. It should answer only authenticated callers, and the existing email tests should keep passing when run as a signed-in user.

Today `_login`, `_userProfile` and `_appState` are declared `static` on `JwtController`. The constructor takes `Login login` and `AppState appState` from dependency injection, and it probably assigns them into those fields. Each new controller instance therefore overwrites what every in-flight request sees. `GetClaimsIdentity`, `ReloginGetClaimsIdentity` and `getRedirectUserCredentials` are `private static` and call `_login` directly. Whichever request constructed last decides which `Login` instance they use, and that instance may carry another request's scoped state. The cause is the static storage itself, not the helpers.

The direct fix is to make the three fields ordinary instance fields. The helper methods that read `_login` then have to stop being static too, because a static method cannot reach instance state. I prefer this to passing `_login` into each static helper as a parameter. That would touch every call site and leave the static fields around for someone to misuse again. The other fields are already `private readonly` instance members, so this matches how the class treats its other injected services. I should check that nothing outside the class reads these fields statically. I should also look at whether other static members in the file depend on them, but I don't expect any.

For `SendEmail`, I'm replacing `AllowAnonymous` with `Authorize` on the route attribute so that only signed-in callers can reach it. Its behaviour for authenticated callers stays the same. The email tests currently call through an anonymous client, so they need to sign in first with `_api.SignIn()`. They still need to assert that a message reaches the mail folder with the expected From and To headers, and that an empty receiver sends nothing. A further test could pin down that an anonymous call is now rejected rather than succeeding.